Several local names in the BrimeRia support code no longer say what they hold. A variable called proSwiftBoard actually holds the NucleoControllerBoard's component info. Elsewhere there is a misspelled parameter, a factory method without the Create prefix, and response variables named as if for device info. These names should be made accurate so readers stop being misled, without changing behaviour.

In the ProSwift branch, the code searches builder.repo.ComponentInfoCollection for the first entry whose ComponentId ends with "NucleoControllerBoard". It stores the result in proSwiftBoard, and then passes that entry's ComponentId to GetComponent to get controllerBoard. The name is wrong: the real ProSwift board is fetched separately by the literal id "ProSwiftBoard" on the next line. So a reader sees two things that both seem to be the ProSwift board. I'll rename the lookup result to controllerBoardInfo. That pairs it with controllerBoard and makes clear it is component info, not the component itself. The comment that mentions the variable has to follow the rename.

This is a rename only. The case-sensitive EndsWith match stays as it is. So does the null dereference when nothing matches, which is out of scope here. The same cleanup runs in the other files: the getFirmewareVersionHandler spelling, the HaltDataStreamHandler factory method, writeHandler, and memberExpression/storedName/deviceInfoResponse. None of these should change behaviour. The existing tests of component building and API execution should pass unchanged. That is the check that matters, together with a clean build after the renames.